The tendering widget configuration models no longer build. When they convert the market, company and procedure-profile catalog id lists to and from their data contracts, they reach the SOA adapter through a namespace path that probably no longer resolves. Several model files also import namespaces that are likely unavailable. The project needs to compile again. Loading and saving those id lists must behave exactly as before.

Today, when a data contract loads into the model, each of MarketsIds, CompanyIds and PPCatalogIds is handled only if the contract's list is non-null. The list is converted with TransformToNodeCollectionBase and assigned as the node's Value. The same object becomes its OriginalValue, and the node is marked as saved. The reverse mapping builds the contract lists with Transform whenever the model node is non-null. Both directions call the adapter fully qualified as Fenlalio.CommonLibrary.MvcLib.SOA.SOAAdapter. The contract types these lists map to, such as CustomListDataContract and EntityDataContract, come from Fenlalio.CommonLibrary.SOA, so the adapter probably lives there as well. The MvcLib path is likely what breaks the build.

I'll keep the full qualification and only correct the namespace to Fenlalio.CommonLibrary.SOA.SOAAdapter. I won't switch to a using directive with a bare SOAAdapter. At least one model file imports both Fenlalio.CommonLibrary.SOA and Fenlalio.CommonLibrary.MvcLib.SOA, so a short name could become ambiguous or bind to the wrong type. The call sites in the reverse mapping need the same fix. In the other model files I'll drop the using directives for MvcLib namespaces that likely no longer resolve: Traits, Framework, MvcTreeModel, UIController and Controllers.UseCases. I'll also drop the tendering UIController and TreeModelValueNodes imports.

The behaviour stays as it is: null lists are skipped, and the saved-state marking is untouched. A test should round-trip a contract with populated id lists. It should check that the values survive, that each node's OriginalValue equals its Value, and that each node reports as saved. It should also check that a null list leaves its node alone.